The end-of-round settlement has no way of knowing the player's longest run of consecutive correct answers. The quiz only counts total right and wrong answers. Players want their best streak from each round recorded so the settlement can report it.

Right now the Question script bumps endGameSettlement.TrueAnswer on a correct answer and FalseAnswer on a wrong one. Nothing tracks order, so a streak can't be recovered afterwards. I'll keep a private running count in Question. It goes up on every correct answer and resets on a wrong one. Whenever it goes above endGameSettlement.HighestCombo, I copy it over, so the settlement always holds the round's maximum and not the current run. A streak still counting when the round ends is therefore already captured.

The running count also has to reset to 0 in OnEnable, next to SettlementClear, so a new round doesn't carry an old streak. Whether SettlementClear also zeroes HighestCombo, and whether the settlement UI shows the field, still needs a look in the other files. A test should pin the exact value for a sequence like right, right, wrong, right: the result should be 2. It should also check that a fresh round starts from zero.